The native-callback setters in Module1 that serve the layout settings area visibility link have names like fwb through fwq. Nothing in those names says which callback field each one fills, so the only way to check that an Install method in the link calls the right one is to open Module1 and compare bodies. The link's comments try to make up for this. They even warn that the letter order does not follow the install order, and their "fwc through fwq" range leaves out fwb. I want each setter's name to state which link and installer it belongs to.

Module1 is an internal static partial class in GALNENIA.ViewModel. For this link it holds sixteen functions, fwb through fwq. Each is an internal static unsafe void method that takes a void* callback, casts it to IntPtr and stores it in one static field of galnenia.view_model.LayoutSettingsAreaVisibilityPresentationModel, such as constructedCallback_, destructingCallback_ or blackBlankAreaVisibilityChangedCallback_. On the managed side, every Install method in the link keeps its delegate in a static field, gets an unmanaged pointer with Marshal.GetFunctionPointerForDelegate, and passes ToPointer() to one of these functions.

The mapping between names and fields is arbitrary. fwb sets isCenterAlignmentsEnabledChangedCallback_, while fwc and fwd handle constructed and destructing. The link's comments have to explain that fwb comes before fwc alphabetically even though it is installed later, and that the field order tells you nothing. The file header says "fwc through fwq", which leaves out fwb. Because every setter has the same signature, a wrong pairing would still compile and would quietly send a callback into the wrong native slot. Right now the names offer no protection against that.

I'll name each function after the link and the installer it serves, using the form LayoutSettingsAreaVisibilityPresentationModelLink_Install…Delegate, with the same suffix as the link's Install method. For example, InstallConstructedDelegate calls LayoutSettingsAreaVisibilityPresentationModelLink_InstallConstructedDelegate. I also considered naming them after the target field, or keeping the short names and adding a mapping comment. A comment drifts, as the current one already has, and field-based names would still leave a step between caller and callee. When the caller and callee share a name, any mismatch shows up when reading a single line and is easy to find by searching. The names get long, but nothing else calls these functions by hand, so length costs nothing.

The function bodies stay exactly as they are. Each still writes the same field with the same cast, so this is a rename and nothing about behaviour changes. On the link side I'll update every Install call and rewrite the comments that mention letters. That means the header sentence, the summary on InstallConstructedDelegate, the note about the destructing pairing, and the warning about fwb ordering, which I can drop because it no longer applies. The comment about a null delegate should stay. GetFunctionPointerForDelegate throws ArgumentNullException after the field has already been set to null, so the Module1 function is never reached. I'll reword that comment so it no longer names fwc, but the behaviour stays as it is.

Module1 is partial, and other links probably use the same short-name scheme. I'll search the whole project for every remaining reference to fwb through fwq so that no caller is left behind. If other link/Module1 pairs get the same treatment, they should follow this naming form so the convention is consistent. Reflection or string-based lookups of these names are unlikely, but a search will settle that.

For testing, the compiler catches any missed call site. The behaviour worth pinning down is the pairing itself. For each Install method, a test can pass a non-null delegate and then assert that the matching callback field on LayoutSettingsAreaVisibilityPresentationModel is non-zero, while a field that has not been installed stays zero. That check should cover all sixteen, especially constructed, destructing and isCenterAlignmentsEnabledChanged, whose old letters were the most confusing. A separate check can confirm that a null delegate still throws ArgumentNullException.